Only the item icon at the top of the queue should be draggable. Today the player can grab the hold or next icon in the item bar, move it off its slot and drop it as if it were the current item. That lets players skip ahead in the queue and breaks the intended order of item use. Icons below the top should stay put, and dropping one should use no item. When the top item is used, the next icon should take its place and become draggable.

Right now DragScript.Start resets bDragEnabled to false, but OnDragStartEvent never checks it. It only refuses while bDraggingNow is set. OnDragEvent and OnDragEndEvent run unconditionally, so any icon can be moved and dropped. ItemUIManager.SetItemGoals already walks goItemList and gives each slot's DragScript its v3GoalPos. That is the natural place to decide draggability: set bDragEnabled to true only for index 0, and it gets re-evaluated whenever the queue shifts. Because SetItemGoals probably runs before Start on a fresh icon, Start must stop overwriting the flag. Kill should clear it so a fading icon can't be grabbed. OnDragStartEvent then bails when the flag is off, and OnDragEvent and OnDragEndEvent bail unless a drag really started. Without that, a refused start would still move the image and fire the drop logic.

I'll extend the existing job test. Before the top icon is used, drag goItemList[1] through start, move and end to another screen point. Then assert that its position is unchanged, that no Item exists, and that ItemSlot is untouched. After the normal drag, wait and drag again to confirm that the promoted icon now works, so two Items exist.